In the guild store, previewing a wing does not work. The preview is meant to put the selected equipment, wing or set on the dummy model, but a wing item shows a pet instead, looked up by a field that has nothing to do with wings. Previewing a set also does not reliably find the right set for the item. Players should see their own character in the preview, wearing the selected wing or the selected set, so they can judge an item before spending guild contribution on it.

OnPreview in GuildStoreFrame has three branches. The equipment branch replaces one preview entry. The set branch replaces every piece except weapon and belt, then sets the scale to 1.3. The last branch, which the summary says shows a pet, takes item.baseItem.EffectTime, looks it up in PetConfig.dic, calls SetPet with nPetPrefab and resets the scale to 1.0. For a wing item that is plainly wrong: it shows a pet, and it can fail outright when the EffectTime value is not a key in PetConfig.dic. The summary comment and the scale comment both still talk about a pet branch, so they need updating too.

For the wing, I'll take the model from item.baseItem.eqpartID, store it in WindId, clear the dummy and call SetRoleData with the hero's role type and sex, DressModels, WeaponId and the new WindId. That is the same rebuild the set branch already does, so the hero's current dress and weapon stay and only the wing changes. The branch keeps its 1.0 scale. I could have tried to bolt a wing onto the existing pet path, but the dummy already takes a wing id through SetRoleData, so a separate path makes no sense.

For sets, item.GetSetBelongto probably does not resolve correctly for store items. A set item names its set through baseItem.Broadcast, the same way fashion pieces do, so I'll look the set up in FashionManager.MyFashionManager.m_CurrentSet by m_SetId. Find returns null when no set matches, and set.Equipments is read right after, so I still need to check whether m_CurrentSet always contains every set the store can sell. A test should check three things. A wing item leads to SetRoleData with WindId equal to its eqpartID, at scale 1.0, and no pet. A set item uses the set whose m_SetId equals its Broadcast value, at scale 1.3. Equipment previews behave as they did before.